The enemy tests still move the animator by hand. They call Animator.Play("Recover") or "Smash", and they fire MeaningfulEvent("Attack"), "Shake Camera" or "Shoot" directly. So they never check that a state change or an animation event actually comes out of the controller. The tests should drive enemies only through the real triggers, transitions and clip events, the way the game does. That way a broken transition or a clip event that never fires would show up as a failed test.

In this file, the dash and chase tests call Animator.Play("Recover") after the movement and then wait 20 frames for done. The camera-shake test calls MeaningfulEvent("Attack") and "Shake Camera" itself. Because of this, the tests pass even if the controller never reaches Recover or the clip never sends its events. The weapon helper now builds a real controller. Prepare waits on "Attacking". An "Attack" trigger can enter Attack from any state, and Attack's 0.4 s clip carries "Attack" at 0.05 s and "Shake Camera" at 0.25 s. Attack exits into Recover, or goes there on "Interrupt Attack", and Recover exits back to Idle. With that in place, I can drop the manual Play calls. For the shake test, I call enemy.EnemyAnimation.Attack() and let the clip's events fire on their own.

I could keep MeaningfulEvent and only add the controller, but then the event timing would stay untested. Timing is the risk. After 10 frames, "Attack" has fired but the camera must still be at zero. After 12 more frames, which passes 0.25 s, the shake must have moved it. I probably need to confirm the frame rate gives that margin. For dash and chase, 20 frames must cover the rest of the attack clip plus Recover's 0.2 s; I should check that against when each attack starts. The shooter and mecanim tests are changed the same way.